Showing and hiding the TachoSync tab several times makes the app react to each SmartStick plug or unplug more than once. On tall screens the main window also opens off-centre and too high. Each USB event should be handled once, and the window should sit vertically centred.

When the tab is hidden, the code only calls UsbNotification.UnregisterUsbDeviceNotification. The window-message hook for SmartStickConnectionHandler stays on the HwndSource. The next show adds the hook again, so the hooks pile up and the handler probably runs once for every earlier show. I want to remove the hook when the tab is hidden, so that the add on show and the remove on hide stay paired. I get the source with PresentationSource.FromVisual(TachoSyncTab) and use a null-conditional, because there may be no source yet. RemoveHook matches by delegate equality, so I need to check that the show path passes the same method on the same view model instance.

The sizing code caps MaxHeight at the smaller of Height and maxHeight, but it computes Top from Height. With a 1400-high working area, the window is laid out at 1125 but positioned as if it were 1400 high, so it ends up near the top. Using MaxHeight for Top centres the window actually shown. A 900-high area behaves the same as before, since both values are 900 there. Tests should check two things: one handler call per device event after the tab is toggled several times, and a centred Top for both working-area heights.